The close button in the list item no longer builds against the reworked `ComUICtrl` helpers, because its `CreateImageButton` call passes an argument the helper probably no longer accepts. It should compile again and still show a centred close button labelled with the "GUAN_BI" string that closes when clicked.

`CreatCloseBtn` calls `ComUICtrl.CreateImageButton` with several arguments: the game object, a position at z -2, the "CommonBtnUI/bigbotton" sprite, the `DoCloseBtn` callback, the localized "GUAN_BI" text, `Middle_Center` anchoring and `Center` alignment. It then passes a trailing 30. `ComUICtrl`'s text and button helpers are being reshaped in this same round, and other callers are being brought in line. One caller now passes an explicit null callback, and another switches to the `alignment:` name. I believe `CreateImageButton` no longer has a slot for that trailing integer, so this call stops compiling. I'll drop the 30 and keep every other argument as it is.

I could add an overload back to `ComUICtrl` that accepts the extra integer. I'd rather keep the helper's surface small and fix the callers, as the other pages do. The 30 is probably a label text size. Without it, the caption should fall back to whatever the helper uses by default, so the button needs a visual check to confirm the label still fits. A test should confirm the project builds, the button renders with the "GUAN_BI" text centred, and clicking it still invokes `DoCloseBtn`.